Erasing with touch or stylus removes the wrong parts of strokes. The eraser's hit positions are measured relative to a different element than the ink canvas, so they do not match the stroke geometry. Erasing should act exactly under the finger or pen.

Two places read eraser positions relative to this.uiElement. One is the touch-move path, which feeds device.GetTouchPoint into incrementalStrokeHitTester.AddPoints. The other is the StrokeHit handler, which takes Stylus.CurrentStylusDevice.GetPosition and builds an EraserShape-sized rectangle around it for GetEraseResult. The strokes live in this.inkCanvas's coordinate space. If uiElement is offset, scaled or transformed relative to the canvas, the eraser path and the cut rectangle land away from the pointer. Any such offset, even a small one, is enough to cause this.

I want both positions read against this.inkCanvas, the same element whose Strokes and EraserShape are already used. Transforming each point from uiElement afterwards would also work, but it adds a step where the element can simply be queried directly. The rectangle math stays as it is. A test should place the canvas at an offset inside uiElement, erase at a known point, and check that only the strokes under that canvas-relative point are split or removed.